Several colour and palette extractor types are being retired from the asset extraction project, among them ChozoAndTubeColorExtractor. Their state-registration entries are still present. Each name-based lookup and each full registration sweep should stop referring to them so the registry matches the types that actually remain.

The name-to-registration switch maps fully qualified type names to their __StateRegister calls. It still has a case for SuperMetroid.AssetExtraction.Enemies.ChozoAndTubeColorExtractor. If that type goes away, the case no longer compiles. If the type lingers, the case keeps a retired extractor reachable by name. The neighbouring ChozoAndTubeColorDocument and ChozoAndTubeColorFile registrations stay, because only the extractor is retired. In this switch, the fix is to delete that one case and keep the sibling cases as they are. Leaving a stub that returns false would hide the stale entry instead of removing it.

Other registration files list the same retired extractors and need the same edit: the Dachora, Magdollite palette-cycle, Norfair Ridley, Zebetite and Baby Metroid extractors, in both the switch lookups and the bulk registration lists. Mode7 and beam-colour extractors that are not retired must stay. A test should pin two things. A lookup of a removed name should return false, and full registration should still cover the Document and File types that remain.